The Zoom SDK wrapper carries state over between sessions and misreports it. After the SDK is torn down and re-created, the old authentication service reference lingers. A new meeting session keeps the previous session's user id. If starting a monitor share fails, the wrapper still records that the monitor is being shared, so every later share request is ignored. During initialisation, some short culture names that match none of the earlier language checks make the language lookup throw. Each session should start clean, the sharing state should match reality, and initialisation should not crash on these cultures.

In the re-initialisation path the wrapper calls Shutdown and Dispose and sets _zoomSdk to null, but _authService keeps pointing at the service from the old SDK instance. Any code that checks _authService for null before creating a new one would reuse a dead object. It needs a closer look, but clearing it alongside _zoomSdk is the cheap and obviously correct move. The auth service belongs to that SDK instance and should not outlive it.

In both places that create a fresh IMeetingService, vmi_SharingStatus is already reset to SharingStopped so a stale share state doesn't block the new session. userid is not reset, though, so the new session starts with whatever id the previous meeting left behind. It is probably filled in again when the user joins, but until then anything reading it acts on the wrong user. I'll reset it to 0 right next to the sharing-status reset in both paths. That keeps the "fresh session" resets together and makes them easy to audit. I'm assuming 0 means "no user"; that should be confirmed against where userid is assigned and read.

The monitor-share path is the clearest bug. The comment even says the state is set when StartMonitorShare fails. Because the guard skips the call whenever vmi_SharingStatus is already SharingMonitor, a single failed attempt locks out every retry until something else resets the state. I'll set SharingMonitor only when the result is SDKERR_SUCCESS, update the comment to match, and still return SdkResponse.Create(result) either way so the caller sees the failure. I'll leave the guard and the early-return log message as they are.

For the language lookup, the zh_CN and zh_SG branches call Substring(0, 5). That throws for any culture name shorter than five characters that gets past the earlier two-letter checks. The branches I can see test "en" and "ja", and others between them probably test more. A plain two-letter name for a language none of them match reaches the zh checks and throws instead of falling through to the default langID. Switching those comparisons to ordinal StartsWith gives the same answer for longer names and no exception for short ones. The two-letter branches still use Substring(0, 2), so an empty culture name, such as the invariant culture's, still throws at the first branch. I'm not changing that here, but the comment should say it applies to the two-letter branches rather than "every branch".

For tests, I want to pin down the following. A failed StartMonitorShare leaves the status unchanged, so a second call actually calls the controller again. A successful call followed by another call is ignored. Both meeting-service creation paths leave userid at 0. Re-initialisation leaves _authService null. For initialisation, a short unmatched culture name such as "fr" should not throw and should leave langID at its default. "zh-CN" and "zh-SG" should still map to simplified Chinese.